The lock that is asked for while the app is in the background misbehaves whenever the app shows an activity that does not derive from RENRITIXBaseActivity, such as a plain Android or third-party activity. The app then counts as being in the background even though it is on screen, a lock is held back, and resuming such an activity never shows the pending lock screen. IsBackground and the deferred lock should follow every activity of the app, whatever its base class, so the lock appears reliably when the user comes back.

Today RENRITIXApplication keeps a count of started activities, but only RENRITIXBaseActivity feeds it. Its OnStart, OnResume and OnStop look up the application through Android.App.Application.Context and call the internal OnActivityStarted, OnActivityResumed and OnActivityStopped. Any other activity is invisible to the count. Starting a plain Activity from the host stops the host, so IsBackground becomes true while the app is still in front. When that activity resumes, nothing checks NeedsLock, so UtilConstants.LockMessage is not sent.

Adding more overrides to more base classes would not cover activities I don't control. Instead I make the application implement Application.IActivityLifecycleCallbacks and register itself in OnCreate. Android then reports every activity of the process. The three handlers keep their existing bodies and become the public callback methods taking the Activity. The created, paused, save-state and destroyed callbacks are empty. The activity hooks and the Context lookup come out of RENRITIXBaseActivity, which now only relays user interaction. That also prevents double counting. The catch is that registration depends on OnCreate running, so any subclass that overrides OnCreate must call base. Any code that called the old internal methods probably needs a look too. The `startedActivities > 0` guard in OnActivityStopped stays.

The test must call application.OnCreate() itself, since it constructs the application directly. It should model a real departure and return: finish the host so IsBackground turns true, set NeedsLock, then start HostActivity again from the application. After that it checks that IsBackground and NeedsLock are both false and that the lock message arrives. A lock screen opening on that message can pause the activity and add another "sleep", so the test compares the distinct messages, "sleep" then "lock".